The report-preview form derived from the shared base frame is hard to maintain. Its layout setup code reaches the inherited panels, close button and caption label through explicit casts of the form to the base class, which makes it noisy and probably keeps the WinForms designer from loading the form cleanly. The code that attaches a child report also stores the result in a local variable that is never used, behind a redundant cast. I want the form to open and edit normally in the designer, with plainer code and no change to how it looks or how sub-reports attach.

Today, `InitializeComponent` touches every inherited member (`panel_Top`, `panel_Close`, `panel_Main`, `btn_Close`, `lb_Caption`) through `((Frame.FrmBaseFrame)this)`. It suspends and resumes layout on those panels, sets sizes and `Style` colours, hides `panel_Top` and `lb_Caption`, moves `panel_Close` and `btn_Close`, and adds `btn_设计报表` and `grid_view` to `panel_Main` before fixing child order. These members are inherited, so `this.panel_Top` already reaches the same object. The cast adds nothing at runtime. Why the code has this form is unclear. The practical problem is that the designer's code parser expects plain `this.member` statements and probably can't round-trip cast expressions, so the form may fail to open or get rewritten unpredictably.

The fix in the designer region is mechanical. Every `((Frame.FrmBaseFrame)this).X` becomes `this.X`, and I keep each statement, value and order exactly as it is. That includes the sizes, the `(690, 0)` and `(0, 9)` locations, the `FromArgb(227, 239, 255)` colour, `GradientAngle = 90`, and the `SetChildIndex` calls on `panel_Bottom`, `grid_view` and `btn_设计报表`. I considered using `base.` instead, but that is also not what the designer emits. The aim is code the designer would have written itself, so `this.` is the right choice.

The sub-report method currently reads `grproLib.GridppReport subReport = (this._GridppReport.ControlByName(str_子报表名称) as grproLib.IGRControl).AsSubReport.Report = frm_SubReport._GridppReport;`. That is a chained assignment into a local, `subReport`, which nothing reads, plus an `as` cast to `IGRControl`. I want just the assignment to `ControlByName(str_子报表名称).AsSubReport.Report`. This relies on `ControlByName` already returning something that exposes `AsSubReport`. I still need to confirm that against the grproLib interop types before dropping the cast. If it returns a broader type, I'd keep a direct cast rather than `as`, so that a type mismatch isn't turned into a null.

Edge cases in that method stay as they are. An unknown sub-report name, or a control that isn't a sub-report, still throws inside the existing `try`. The surrounding `catch (Exception)` still handles it the same way, whatever that handler does. Before, an `as` returning null gave a NullReferenceException caught by the same block, so visible behaviour shouldn't shift. The assignment itself is still `frm_SubReport._GridppReport`, so the child report that gets attached is unchanged.

Nothing else should need to change. Other forms derived from `FrmBaseFrame` may carry the same cast pattern and deserve a look. The base frame's members also need to be accessible (at least protected) for `this.` to compile. They clearly are reachable from this class already, since the casts compile, and a cast wouldn't widen access anyway.

To verify, I'd open the form in the Visual Studio designer and check that it loads, shows `panel_Main` with the grid and the design button, and keeps `panel_Top` hidden. Saving from the designer shouldn't rewrite the layout values. At runtime, a check should cover two cases: attaching a sub-report by a valid name sets the child report on that control, and an invalid name is absorbed by the existing catch without crashing the form.